A new return currently has no form menu. Loading the product only hands DataManager the embedded data definition, so a freshly created return has none of the default form-list entries (names, visibility, levels, order, parents) that the product ships. New returns should start with that default MainMenu table, so screens that list or find forms have data to work from.

Right now LoadDataDefinition opens the embedded DataDefinition.txt, wraps it in a UTF-8 StreamReader and passes it to D_.LoadDefinition. That is the only product resource DataManager receives. The default menu lives in the embedded MenuData.xml, and nothing reads it. DataManager's LoadDefinition is gaining a second parameter that takes the default menu table. When a new return is created, DataManager will add a copy of that table to the data set if it is non-null. So here I read MenuData.xml with ReadXml into a MainMenuDataSet. The typed table fixes the schema, including the primary key on ID and KUBUN and the empty-string defaults for the parent columns. I then pass its "MainMenu" table along with the definition reader.

Reading the XML into a bare DataSet would infer every column as a string and would lose the key that FindByIDKUBUN relies on. I fetch the executing assembly once and read the menu first, so the table is complete before LoadDefinition stores it. If a resource name is wrong, GetManifestResourceStream returns null and the StreamReader constructor throws. That is acceptable for an embedded resource.

Any other callers of LoadDefinition probably need updating for the new parameter. A test should create a new return and check that it contains a MainMenu table with the XML's rows.